When a new requisition form loads, the department filter that the purchase-plan and monthly-plan lookups use, and the cost-centre name shown, come from whatever the cost-centre link held before that row was read. The wrong department's plans can then be matched, or none at all. Both values should reflect the cost centre actually read for this operator on load. The same problem is in the second variant of this form.

Right now v_Komorka.K_Kod_ze_slownika and v_nazwa_stkosz are copied from tableRalvinixzBHPLink98 directly after v_NrPlanu is set. That happens before the block that reads the operator-rights and cost-centre rows. The values copied are therefore stale: a previous row or an empty link, not the row this load reads. That block can also reset SyKomKP.K_Kod_ze_slownika to an empty string when its lookup fails, and the early copy misses that reset too. The comment on the early copy already says that moving it changes which department the purchase-plan and monthly-plan lookups below match. That is the intent: these lookups should match the cost centre actually read.

The fix is to move both assignments to just after the cost-centre block closes and before the signing-authorisation query on DataSource108tableUpowaznieniDoPodpisu. I prefer this to re-reading the link inside each lookup, because each value is then set once and everything below it uses it. When the link's code was blanked, v_Komorka probably now becomes empty too, so those plan lookups will likely find nothing rather than match a stale department. The second form variant, with tableRalvinixzBHPLink133, has the same ordering and needs the same move. A test should load the form for an operator whose cost centre differs from the link's prior contents, and check that v_Komorka and v_nazwa_stkosz equal the freshly read row and that the plan lookups filter on it.